The command line takes exactly two arguments, each starting with /S: or /O:. Today two /S: arguments or two /O: arguments are accepted, and the program then runs without a settings file or an output file. Such input should show the command-line help box and not run.

When args.Length is 2, the loop looks at each argument. A /S: prefix fills settingsFile, an /O: prefix fills outFile, and any other prefix sets showCmdLineHelp. After the loop, runProgramFromCmdLine is set whenever showCmdLineHelp is still false. So "/S:a /S:b" gets through with outFile still null, and "/O:a /O:b" gets through with settingsFile null. The check only confirms that each argument has an allowed prefix. It never confirms that both were supplied.

I could track duplicates inside the loop. It is simpler to require settingsFile != null and outFile != null alongside the existing check after the loop, and to set showCmdLineHelp in the else branch. I also reword the comment to say one /S: and one /O:. What happens with an empty value like "/S:" depends on how the loop extracts the value, which still needs a look. Tests should pin down that duplicate prefixes in either form show help, and that one /S: plus one /O: in either order still runs.